When the module already answers in one packet mode, asking EnableMode for another packet mode (for example Packet_PacketESC while in Packet) returns straight away and leaves AP unchanged. The module stays in the old framing. EnableMode should actually switch to the requested packet mode.

EnableMode first probes the current baud rate with one AP read. If that read does not time out, it raises InteractiveModeChanged when flag is set and returns BaudRate, whatever value AP holds. The rate sequence runs only after a TimeoutException. So a module that is already in Packet answers the probe, and a request for Packet_PacketESC comes back as if it had succeeded. AP stays at the old value, and the later escaped frames do not match what the module expects.

I don't want to take the early return away altogether, because the fast path is still right when the mode already matches. So I keep it only when mode is AtCommand or apCmd.ParamValue equals (int)mode. Otherwise the code falls through to the same sequence a timeout uses. The summary comment needs updating to say this. A test should switch from Packet to Packet_PacketESC, check that AP reads 2, and round-trip a value such as 0x7E7D through MY so both directions need escaping.